The chart legend view can only be created from a GuiPlugin, so plugins of the older generation, which are wired by their plugin XML and expose only a plugin gui, cannot show the legend. Selecting an entry in the legend should also set the application's selection for those plugins, just as it does for GuiPlugin-based plugins.

ChartLegendView currently stores the GuiPlugin it is given. On SelectedIndexChanged, if an item is selected and guiPlugin.Gui is not null, it writes the item to guiPlugin.Gui.Selection. The view uses the GuiPlugin only to get at the gui. An older-generation plugin gives access to its gui through IPluginGui, which has a Gui getter. So the view needs the gui and does not need the plugin itself.

I am adding a second public constructor that takes an IPluginGui. Both public constructors delegate to a private constructor that takes a Func<IGui>. The gui is read when the selection changes, not when the view is built, because Gui can still be null at construction and be set later. This keeps the existing null check working. I prefer a delegate over a new common interface for the two plugin kinds, because that would touch GuiPlugin. Tests should check both constructors: selecting an item sets Selection, and a null gui is skipped without error. Callers that build the legend for older plugins will still need to be updated.